The contract forms carry leftover naming noise: throwaway temporaries that are assigned and returned at once, and an event handler named TOnPropertyChanged whose name says nothing about what it handles. This is a cleanup for readability only, and behaviour must stay exactly as it is.

In this form, the salary-rule lookup stores the FirstOrDefault result for the matching account in a local named a and then returns it. The local adds nothing, so I return the expression directly. The dialog's PropertyChanged event is wired to TOnPropertyChanged, a shared handler that calls dcgContracts.RefreshAll() so the measure group column updates while the dialog is still open. The name reads like a leftover and hides that purpose. I rename it to DialogOnPropertyChanged and change the subscription in the same place. I keep one named handler rather than switching to an inline lambda because the handler is documented as shared.

Across the related tracking and field forms I apply the same kind of cleanup: renames like m_pctv to m_contractTypeTree, direct returns, and matching designer wiring for renamed Load handlers. I should search for any other subscriptions to the old name. Nothing observable changes, so a compile plus a check that the grid still refreshes while the dialog is open is enough.